The "Полный отчет в WORD" item in the Файл menu produces no report today. Choosing it should open the report's title-data window and let the user generate the full report of all marks. With no WORD attached, the report should be saved as the project's RTF, the same file the report window's "Сохранить" writes.

Today MarksTableMenuItem has no click handler in Fund, so the menu item does nothing. word_form holds the title fields and a list, but nothing on it starts the report. The Timer19 path for wr_p = 26 already fills Form33 through vnp_Click and then closes it. The output goes nowhere useful because WORD is not attached. I handle the menu click the way the other items do: refuse with the "Закончите корректировку данных !" message while Text1(1) is visible, otherwise show and activate word_form. On the form I add a "Сформировать отчет" button that sets wr_p = 26 and enables Fund.Timer19. That reuses the existing sequence instead of writing a second report path. In the timer I call Form33.SaveReportItem_Click before Form33.Close, so the RTF lands where "Сохранить" puts it.

The test in ReportTests deletes the RTF, clicks the menu item and then the button, and polls until the file appears, because Timer19 runs asynchronously. It then closes word_form, which only hides the form, and asserts that the file exists.